Two battle behaviours are wrong and neither has a regression test. When an ordinary unit takes a hit, the whole unit jerks and then lands at the wrong spot, when only its mesh should shake and return to where it sits on the unit. And an enemy slot with a spawn limit keeps being drawn after the limit runs out. Both should be fixed and pinned by tests.

Today the hit shake in CharacterControoler moves the unit's root transform. It records the rest point in world space from the shake object, and only while defoltPos.x is 0. When the shake ends it snaps the root to that recorded point, so a unit that walked in the meantime jumps back. A unit whose mesh sits off the root's origin also lands in the wrong place. The fix is to shake shakeObj itself, record its localPosition whenever no shake is running, and restore that localPosition. The Host comment on the Model child then needs rewording. My test waits for a live ch000 unit, up to 30 s of game time. It reads the Model child's localPosition, calls SetDamage(1, null) and samples six times at 0.03 s steps. That is past the 0.1 s shake window. The test asserts the x moved at some point and that the final localPosition equals the rest value.

In EnemyChoice the limit check only decrements when the value is not -1. A slot at 0 therefore drops to -1, which means unlimited, and it keeps spawning. A count of 0 should instead yield -1. My second test invokes the private EnemyChoice by reflection 400 times. It asserts that slot 3 is drawn exactly MissionData.EnemyEncountData[1, 11] times and that -1 shows up. Whether filler spawns during the 0.5 s wait could already use up part of slot 3's limit still needs a look.